Through the Elements Hub integration, the app can list devices, take measurements and run calibrations. It cannot see the configuration file a device has loaded, whether and when the device was tared, the device's live image, the shapes the device draws over that image, or its current measurement numbers. Users need these to check a device's state before they measure.

IElementsHubService is the seam between the app and the hub. Today its device operations stop at actions such as ExecuteCalibration. Nothing reads back the device's state. Only some devices support configuration files or tare status, so each read's documentation has to name the capability the device must declare, "configurationFile" or "tareStatus". The live image is a sequence of frames as the image stream sends them. That fits IAsyncEnumerable better than a Task returning one snapshot, because callers can render each frame as it arrives and cancel through the token. The overlay and the readout may simply be absent at a given moment, so both return nullable results and callers never have to treat "none" as an error.

Every implementer has to follow. NoOpElementsHubService should return inert values: an unloaded configuration, an untared status, an empty frame stream and null for the overlay and readout. ElementsHubService needs the real HTTP calls, and their routes still need checking against the hub API. Tests should check that the no-op service returns exactly these values, that an absent overlay or readout comes back as null, and that cancellation ends the frame stream.